The file-download type enum only knows the names used by earlier balance families. File types reported by the moisture analyzers (part 027) and the MarcoPolo balances (part 026) therefore can't be mapped. Support both families so their downloadable file types are recognized and labelled consistently.

The enum in the FileDownload namespace today lists our own values and then aliases for other families, ending with the OEM balance (part 028) names Log and Audit. The moisture analyzers and MarcoPolo balances report file types by name. Those names aren't members, so they probably can't be parsed into this enum. Other enums across the project need the same treatment: adjustment states, levelling, linearity methods, weighing modes, units and balance modes all gain part 027 and part 026 names.

I follow the existing convention. A family name with the same meaning as an existing value becomes an alias and keeps that value's Display attribute: DeviceConfiguration maps to DeviceConfigurationFile. Genuinely new names get explicit values chained off the last previous member, ReadableConfiguration = Audit + 1 and FactoryReset = WeighingLog + 1. This keeps them from silently colliding with alias values. Tests should pin that DeviceConfiguration equals DeviceConfigurationFile and displays the same text. They should also check that every new name has a distinct value.